Calling the full-screen ad loader or the banner ad helper repeatedly leaks ad objects. Every call builds a fresh interstitial or banner and simply overwrites the static reference, so old banners keep stacking on screen and old interstitials linger in memory. Repeated calls should leave exactly one live instance of each ad type.

Right now LoadFullScreenAd assigns a new InterstitialAd to the static interstitial field and ShowBannerAd assigns a new BannerView to bannerView, and neither touches whatever was already there. The comments even admit it: the earlier interstitial is just dropped, and banners stack. Since these are native-backed ad objects, dropping the managed reference doesn't release them, so the fix is to call Destroy on the existing instance, guarded by a null check for the first call, before creating the replacement. I prefer this over skipping creation when an instance exists, because callers probably rely on each call producing a freshly loaded ad.

The comments need updating to match. The shared event handlers stay as they are, so the log ambiguity between ad types remains noted. Other places that create or destroy these ads probably need a look to avoid double-destroying. A test should call each method twice and confirm the first instance was destroyed and only one banner is visible.